In the Capital broker order mapping, future orders whose price type is Trigger or TriggerMarket are treated as plain limit orders. They get the price-type code for Limit. They carry no trigger price. Their time-in-force goes through the ordinary code set instead of the one used for stop orders. CapitalBroker's own names for stop and stop-limit are Trigger and TriggerMarket, so a strategy or caller that places these gets a different order at the exchange than it asked for. Both types should be sent exactly as Stop and StopLimit are.

The order mapping only recognises Stop and StopLimit in three places: choosing the future time-in-force code set, returning the trigger price, and choosing the price-type code. The future branch uses a separate time-in-force set for stop-type orders, where IOC is 3 and FOK is 4 rather than 1 and 2. The trigger-price getter returns an empty string for anything else, and the price-type switch falls back to 0, the Limit code, for unlisted values. Trigger and TriggerMarket therefore fall through everywhere and go out as limit orders with no trigger price.

The cause is that these are the names CapitalBroker uses for the same concepts. I will map them onto the existing ones rather than add separate branches. Trigger is sent with a trigger price only, so it is a stop (code 3). TriggerMarket is sent with both prices, so it is a stop-limit (code 2). Adding case labels to the switch, and extra conditions to the two if statements, keeps a single code path for each concept, so the behaviour cannot drift apart later. I will update the comments so the equivalence is written where the codes live. The file also picks up a using for Core.BaseImplMCTP.Tools. I should check that this is needed, probably to resolve the extra enum members, and that it brings in no name clashes.

Stock orders are not touched by the time-in-force change, which only applies inside the future branch. Tests should check four things for Trigger and TriggerMarket futures. The price-type codes should be 3 and 2. The trigger price should be the value passed in, not empty. IOC and FOK should map to 3 and 4. A plain Limit order should still map to 0 with no trigger price.